Once the zombie manager has been cleared, loading it again fails. Clearing leaves the blood effect missing, so the later particle load has nothing to load into. Clear followed by reload should work, so that the manager can be reused and the game keeps running afterward.

Today clear nulls out _explosionZombi and sangre, and disposes only the meat textures. The Sangre object is created only in the constructor, and the particle loading path calls sangre.LoadContent on it. So if clear runs and the particles are loaded again, sangre is null, and that load probably throws a null reference. The explosion manager is set to null too, but it looks like it is rebuilt during loading, so the blood is the part that does not come back.

The simplest fix is to have clear put a fresh, empty Sangre in place of null. Then LoadParticulas loads it again just like the first time. Creating the Sangre inside the load would also work, but it would change where the object's life begins, and the constructor already owns that. I also update the comments so they say Sangre is created again in clear. A test should call clear, then LoadContent and LoadParticulas on the same manager, then run a few frames without errors.